In the approval setup (GSM01020), an approver's limit that has a fractional part, such as 2222.4, is displayed rounded as 2,222. If a user just clicks into the limit box and then leaves it, for example to press Save, the stored limit can end up as the rounded number. That quietly changes a value the user never edited. Under Mono the same write-back can also turn a NULL column into a value. Leaving a field untouched must keep the record's exact stored value. A value the user actually types must still be saved when they leave the field.

R_Conductor already works around Mono's bindings. It turns formatting on, maps empty values to Nothing, and handles BindingComplete in _OnPush, recording what each push left in the control so Save only takes controls changed since then. That does not cover a control bound OnPropertyChanged. While the push is setting such a control, Mono probably pulls straight back from it, and that Parse carries the formatted, rounded display text. So the record gets 2222 before any user input, and a later focus-and-leave or Save commits it. .NET writes nothing back at that point, which is why this probably only shows under Mono.

I would rather fix this in the conductor than per screen. Changing the spin editor's format or its update mode would only hide the problem for one control, and other forms with nullable or formatted fields would still be affected. The conductor can see where a push starts: the binding's Format event carries the record's value. It can see where the push ends: BindingComplete with ControlUpdate. I plan to keep the Format value per binding in a dictionary until the push completes. A Parse that fires in between gets that original value instead of the parsed text, so a NULL stays NULL and 2222.4 stays 2222.4. Once the push has completed the entry is removed, so later parses from real typing behave as usual. The handlers must be removed and re-added together with _OnPush on every rebind so they never stack up.

For the test, I seed admin at 2222.4 before the existing flow. Editing other approvers must leave it alone, so the approvers list shows 2222 after the first save. Then I edit admin twice. The first time I only focus the spin box and move focus to Save, and the database must still hold 2222.4. The second time I type 3333.5, and it must be stored exactly. The final approvers list then shows 3334.